Callers of the route data controller's FlightSpecification across the flight-planning view models still cast it to EFlightSpecification with "as". The property now hands back that concrete type, so the casts are noise that hide the real type. The wanted outcome is to read it directly, with behaviour unchanged.

Several view model methods fetch RouteDataController.FlightSpecification (or routeDataController.FlightSpecification) and immediately apply "as EFlightSpecification". In two places the cast is fully qualified through Domain.ASFlight.FlightSpecification. This is probably a leftover from when the property was declared as an interface or base type. Because the property is now typed as EFlightSpecification, the cast is an identity conversion and can go, with var inferring the same type. Keeping it would suggest that a failed cast could be a way of getting null, which is misleading.

The null checks that follow the assignments (fs == null, flightSpec == null) stay exactly as they are. A null property value is still possible and still returns early. The GetSIDSTARAvailability call takes the property directly. Any other "as EFlightSpecification" casts on this property elsewhere in the project still need a look. Existing tests that cover the missed-approach hint and the runway updates should keep passing unchanged.